Every time a print preview or share QR code is generated, a new QR texture is created and the old one is never freed. After repeated use, memory grows steadily. Regenerating the QR image should release the previous texture so memory use stays flat.

In CreatPrint, three branches assign Init.ShowImage.texture from QRTool.CreatQRTextureForString. They cover the numbered item print, the VR share and the scene share. The function probably allocates a fresh Texture2D on every call. Reassigning the RawImage's texture drops the reference, but Unity does not garbage-collect native texture memory. Each regeneration therefore leaks one texture until an explicit Destroy or an unload of unused assets. The fix is to Destroy the current ShowImage.texture right before assigning the new one. On the first run the texture may be null, and I expect Destroy to accept that. If the RawImage starts with a texture set in the inspector, that asset would also be destroyed. I still need to check that it is only a placeholder or empty.

The same leak pattern exists elsewhere. The temporary textures in ManagePlanController and PrintListController should be destroyed once they are used. A test should generate the QR code many times and confirm the count of live Texture2D objects does not rise.